If something is queued on the event loop after the loop has closed, the callback is silently dropped, but its async result never completes. Anyone who calls EndInvoke on it then waits forever. Each work item also keeps an OS wait handle that is never released. A late EndInvoke should fail promptly with a clear error, and work items should not leak handles.

Today BeginInvoke catches the InvalidOperationException thrown when the loop is closed and returns the WorkItem anyway. Nothing ever signals that item's ManualResetEvent, so EndInvoke's WaitOne blocks forever and IsCompleted stays false. I want dropping to complete the item the same way a failed Run does: set Error and signal. I'll put this in a Drop method on WorkItem and call it from the catch. Error will be an ObjectDisposedException named after EventLoop, so EndInvoke throws something meaningful rather than hanging. Keeping one completion path means EndInvoke needs no special case for dropped items. The catch comment should say that an EndInvoke of a dropped callback throws.

For the handles, every WorkItem currently allocates a ManualResetEvent that nobody disposes. I'll switch to ManualResetEventSlim, which only creates a kernel handle when its WaitHandle is requested. IsCompleted will read IsSet, and AsyncWaitHandle will expose the slim's WaitHandle. EndInvoke still waits through AsyncWaitHandle, which creates the handle, so it should dispose that handle once the wait returns. Items that are never ended then never allocate one. A test should begin an invoke after the loop is closed and check two things: IsCompleted is true, and EndInvoke throws ObjectDisposedException promptly instead of blocking. The normal path should still return AsyncState.